In the capital composition screen for ITR/DFP, saving a new period's share quantities and then saving again in the same session does not behave correctly. The newly stored record's identifier is never kept in memory, so later saves probably treat it as new again. Repeated saves should update the record already stored.

In the business class's save routine, each of the three composition slots (Um, Dois, Tres) goes through the same check. A slot whose period lookup gave 0 is never inserted. Otherwise, for the insert path, the code calls d.Salvar and throws away its result. The else branch probably updates an existing record, and the outer condition probably looks at NumeroIdentificacaoComposicaoCapitalSocial, though I still need to confirm that. The new form keeps one manager, and the business object behind it, alive while the screen is open, and it can call Salvar more than once. If the identifier stays unset after the first insert, the next save takes the insert path again, which most likely creates a duplicate row or hits a key error.

The fix is to assign the value returned by d.Salvar back to NumeroIdentificacaoComposicaoCapitalSocial on each slot. This assumes the data-access Salvar returns the generated key, so I need to check its signature. Reloading the whole object after saving would also work, but it costs more and would throw away state. A test should save a new slot twice and confirm there is one row, that the second save updates it, and that a slot with period 0 is still skipped.